When an XFCheckBox is bound on CheckState with the OnPropertyChanged update mode, clicking it under Mono does not push the new value to the data source, whereas on .NET it does. The bound value should update right away on click on both runtimes.

XFCheckBox is a thin wrapper. Today it adds constructors, one of which registers with a container, and a ReadAble method that toggles Enabled. It does nothing of its own with data bindings, so it relies entirely on the runtime. Under Mono, a CheckState binding set to DataSourceUpdateMode.OnPropertyChanged is not written back when CheckState changes. The model therefore stays stale until some later validation, if one happens at all.

I plan to override OnClick. It first calls base.OnClick, which is where the check state gets toggled, and then looks up the "CheckState" binding. If that binding exists, is in OnPropertyChanged mode and IsBinding, it calls WriteValue. I'm hooking the click rather than CheckStateChanged so that code setting CheckState programmatically doesn't trigger an extra write. On .NET the value is probably written twice, which should be harmless. A binding on Checked is left alone. Keyboard toggling with the space bar probably raises OnClick too, but that still needs a look under Mono. A test should click a bound box and check that the source value changes immediately, and that OnValidation-mode bindings do not.